The check for an existing user profile can wrongly conclude that no profile exists when the query spans several pages and the last page comes back empty. When the query fails, nothing happens at all. The check should use every page's results and report failures.

CheckIfUserProfileExistHelper pages through the query. While LastEvaluatedKey is set, it calls itself again, and the items from each page appear to collect in lstProfileData. Once paging ends, it decides "no profile" by testing result.Response.Items.Count == 0. That only looks at the final page. A profile found on an earlier page is ignored if the last page is empty, and the defaultId or new-user branch runs by mistake. Testing lstProfileData.Count instead makes the decision use everything gathered so far.

The callback's outer branch probably runs only when there is no exception. A failed query currently falls through silently, so the login flow stalls. I'll add an else branch that does what the profile-load failure path does: change no local data, invoke OnGetUserDataException, store result.Exception.Message in exceptionFromDateDiff, and call SpawnDateTimePopup when EpisodeScreen.instance is not null. Tests should cover a profile found on a non-final page and a failed query.